The sequencer panel's setup and teardown code is hard to read. Nearly every listener registration wraps the UI event in an explicit cast to `UnityEvent`, `UnityEvent<float>`, `UnityEvent<int>`, `UnityEvent<bool>` or `UnityEvent<string>` before calling AddListener or RemoveListener. The casts add noise, hide which event is actually being used, and make typos harder to spot in review. The same kind of redundant cast appears in the app's song-activation handling. I want these registrations written plainly, with exactly the same runtime behaviour: same events, same handlers, same order.

Right now the panel subscribes its handlers in one method and unsubscribes them in another. Every call goes through a parenthesised cast first: the BPM input's onSubmit is cast to `UnityEvent<string>`, the slider events to `UnityEvent<float>`, the dropdowns to `UnityEvent<int>`, the DAW sync and continue-playing toggles to `UnityEvent<bool>`, and every button's onClick to plain `UnityEvent`. The enabledSwitch OnEvents and OffEvents are the exception, because they already call AddListener directly. So the code base already mixes both styles.

These casts do nothing useful. onClick, a slider's onValueChanged, a dropdown's onValueChanged and an input field's onSubmit are probably subclasses of the matching UnityEvent type. An upcast to a base class compiles to nothing and does not change which AddListener or RemoveListener overload is chosen. Method-group conversion to UnityAction or UnityAction<T> works the same way on the derived type. The same holds for the lambdas passed to the swing preset buttons, such as SwingSpecific(67) and SwingSpecific(50). Dropping the casts should therefore compile to the same calls. If any of these fields were not derived from UnityEvent, the cast would fail or behave differently. So I need to confirm the field types of the custom slider wrapper's mainSlider and the input fields before relying on this.

I could hide the casts behind a small helper or extension method, but that only moves the noise somewhere else. Writing the member access directly matches how enabledSwitch is already handled and keeps each line short enough to scan. The comment about swing rounding and the straight setting at 50 stays as it is. The useRoundValue assignment before the slider registration also stays where it is.

While tidying, two things in the teardown stand out. First, subscription uses bpmInput.onSubmit, but unsubscription uses bpmInput.onValueChanged. Second, teardown only removes the first group of listeners. The DAW sync, tuplet, PPQN, settings-window and swing registrations are never removed. This change is meant to be behaviour-neutral, so I am preserving the member access exactly as it reads today in both methods. Those mismatches still need their own look and should not be folded silently into a cleanup.

The companion edit in the app's message handling is the same kind of fix. When activating a song, the code builds a SongId from the incoming id and casts it to Id before passing it to Songs.Contains. SongId is probably derived from or implicitly convertible to Id, so the argument can be passed as is. I should check that Contains has no SongId-specific overload whose resolution this would change. The following assignment to ActiveSongId, which casts the string to SongId, is left untouched.

There is little new logic to test here. The useful check is that wiring still works end to end. Clicking latch, loop, include-bass and each swing preset should invoke the right handler. Moving each slider and dropdown, toggling DAW sync and continue-playing, and submitting the BPM and PPQN fields should reach their handlers. A song activation message with a known id should still set ActiveSongId, and an unknown or empty id should leave it unchanged. A clean compile with no new overload warnings is the main signal. A quick manual pass in the panel confirms nothing was disconnected.